When printing reports for the ticked members, the member number and the design/strength grade come from whatever member is currently shown in the on-screen fields, not from the member being printed. If the selected member is not one of the ticked ones, its number and grade appear in other members' reports. Each report should carry the number and grade of its own member.

In this file the per-member area table writes "\n\n\n\n" plus this.txtCompNo.Text into the merged member column at row 4. The summary table writes this.txtCompNo.Text into sumInfoRow1 as well. txtCompNo is the form's text box, so it reflects the member being edited, not para, the member being rendered. The other report builders have the same fault with txtCompNo and also with cbxGrade for the design/strength grade. I read both values from para instead: BinStructHelper.SByteToString(para.compNo) here, and para.level in the other builders. That keeps each page self-consistent and stops output depending on UI state. I will also update the comment that names txtCompNo.

The test should load three members, leave the third unticked but selected on screen, and give it a distinctive grade, C35. The printed text should not contain its name, its number B3 or C35, while the ticked members still print. Whether SByteToString trims trailing nulls in the fixed-size fields probably still needs a look. An untrimmed value would print stray characters.